When a player picks a faction on the faction-choice screen (for example Shu), then opens the Esc menu and returns to the main menu, the next match start should keep that faction along with the scenario and difficulty. Today the faction choice is probably lost across the return to menu, so players have to pick it again.

The test J6_EscMainMenuReturnsToTheMenuAndTheNextStartKeepsTheSetup currently jumps straight into a match through Game.StartMatch with the mode, scenario and difficulty. It never goes through the faction-choice screen, so it cannot catch a faction being dropped. On the runtime side, the return-to-main-menu path resets IsStarted, IsPaused and GameSpeed, then calls Reload(false). The faction picked on CHỌN THẾ LỰC lives in slot 0, and the rebuilt runtime loads the saved setup, so anything not saved before the reload is probably gone. The fix I want is to save the match setup just before the reload, instead of carrying the faction through some other route.

For the test, I'll drive the real UI. That means pressing Đánh Tập, Three Banners and Easy, then BẮT ĐẦU TRẬN, then THỤC HÁN, then KHỞI BINH, with waits in between, before Escape. After the Game.StartMatch() call, the test should check that the difficulty is still Easy and that FactionController.Instance.CurrentFaction is RtsFaction.Shu.